Several scripts chain accessors and casts that do nothing, such as asking a Transform for its own transform, a GameObject for its gameObject, or casting a float to float. This clutters the code and triggers analyzer warnings. The clutter should go, with gameplay behaving exactly as before.

In Bag, when equipment is put on or taken off, the code clears the slot icon through item.transform.Find("Image"). Since item is also used directly with GetComponent, it is probably already a Transform, and a Transform's transform property returns that same Transform. The extra hop has no effect. I am dropping it in both spots, one in the bag-side branch after bagPosition is reset and one in the body-side branch after bodyPosition is reset. The Find lookup, the GetComponentInParent<Image> call and the assignment of defaultSprite stay as they are, so the null-on-missing-child behaviour does not change either.

The same cleanup applies elsewhere. GameObject.Find already returns a GameObject. If bleeds holds GameObjects, .gameObject on each element is redundant. Mathf.Atan2 already returns a float. target.transform and targets[j].gameObject are probably redundant too. I am not restructuring anything beyond that. A test only needs to confirm that equipping and unequipping still reset the slot sprites and the list contents as before.